The performance monitor logs its write and read completion entries by passing the byte count, duration and formatted speed through the logger's named-argument parameters, argument1, argument2 and argument3. The logging calls across the communication code are moving to a single form that takes all values as one argument list. These two entries should use that form too and still record the same three values, in the same order.

When a write completes, the performance monitor calls Log.Debug with DEBUG_COMMUNICATION_PERFORMANCE_DATA_WRITE_COMPLETED. When a read completes, it calls Log.Info with INFO_COMMUNICATION_PERFORMANCE_DATA_READ_COMPLETED. Each call passes numberOfBtyes, the duration and the speed, formatted with "0.###" under the invariant culture, as argument1, argument2 and argument3. The logging class is gaining message-id overloads whose trailing values form a params array. Elsewhere, the named argument1 and data: parameters are being replaced with args:. I am matching that here, so both calls pass a single args array that holds the three values in their current order.

I am keeping the named args: on an explicit object array, not listing bare positional values. That is how the Disconnect log is written, and it avoids any doubt about whether a value lands in the exception or sourceFilePath slot. I should check that args: still matches the params parameter of the overload the compiler chooses. An object[] passed as args binds directly, so it should not get wrapped as a single element. I also leave the speed formatting and the numberOfBtyes spelling alone. A test should confirm that each entry records the three values in that order, with the speed formatted the same way.